Several rendering overloads on the display side hold the image memory ID in a local named `tmp`. Each one fetches the most recent buffer, locks it, draws it into a window and unlocks it. With a name that vague, a reader has to trace the body to see that the value is the last-filled memory ID. The same vagueness exists nearby, for example booleans called `b1`/`b2` that stand for absolute AOI positioning. I want these locals to say what they hold, so the render paths are easier to review and maintain. Runtime behaviour must not change.

Each of these overloads follows the same pattern. It declares an int called `tmp` and passes it as the out argument of `m_CamParent.Memory.GetLast`. It then calls `Memory.Lock` on it, hands it to `m_CamParent.Display.Render` along with a window handle and mode, and finally calls `Memory.Unlock` on it. In one overload the window handle is a local `IntPtr` set up after the lock. The return values differ: two overloads always return `Defines.Status.Success`, and the other two return whatever `Unlock` reports. The existing comments already explain the lock/unlock pairing and say which status is returned.

Nothing here is functionally broken. The problem is that `tmp` reads as a throwaway. In fact it is the identifier that ties together four calls that must agree: the buffer that gets locked has to be the one that is rendered and then unlocked. Calling it `lastMemID` states where it comes from (`GetLast`) and what it is (a memory ID), so the lock/render/unlock sequence reads correctly without tracing the body. I am not extracting a shared helper for the repeated sequence, even though the duplication invites one. The overloads differ in their return values and in how they get the window handle. Merging them would either change what some callers get back or need extra parameters, and this cleanup is meant to be rename-only.

The main risk is inconsistency. Every use of the old name in each method has to be renamed: the out argument, the Lock, the Render and the Unlock. A missed occurrence would fail to compile, so the compiler catches it. I also keep the out parameter's definite assignment unchanged, and I leave every statement and return expression in the same order. Whether the `GetLast` and `Lock` statuses, or the render status, should be checked is a separate behavioural question. It probably still deserves a look, but it is outside this rename.

Related spots get the same treatment. In the buffer-allocation code, `b1`/`b2` become `bAbsX`/`bAbsY` to match `GetAbsX`/`GetAbsY`, and the condition that chooses full-sensor sizing reads accordingly. In the 10-bit packing loop I drop the explicit `(Int32)` casts on the shifted values. That is only valid if the expression is already an int, which is probably the case given how `*p32` is assigned, but I will confirm the type so that no narrowing or widening changes. Other files probably carry similar vague names and may get the same cleanup.

Since behaviour should be identical, a test should pin down the observable contract of each overload. The ID passed to Lock, Render and Unlock must be the one returned by `GetLast`. Lock must come before Render, and Unlock after it. The two overloads that return Success must keep doing so, and the other two must keep returning Unlock's status. For the packing loop, the packed pixel values must stay bit-for-bit the same.